The capability classes declare their XML namespace inconsistently. Some use _csta.NS_URI or _schema_csta.NS_URI, and others hard-code one of several different URI strings. ResumeDataPathCaps and its sibling Caps types should all qualify their type names and child elements with the same namespace, so they encode and decode against one schema.

Right now ResumeDataPathCaps builds its XSD_TYPE and the three particleInfo names (privateData, privateDataInAck, sendsDataPathResumed) from _csta.NS_URI. Some of its siblings use other sources: _schema_csta.NS_URI, or literal ecma-323, ecma-269 and garlabex URIs. Decode matches children against particleInfo by qualified name, and activateCaps notes that unmatched elements are rejected as unexpected. So a document that is valid for one class can fail on a neighbouring class just because its namespace differs.

I am pointing everything at _call_detail_record.NS_URI, the constant the other Caps classes are moving to. Picking _csta.NS_URI instead would leave the hard-coded variants out of line. In this file only the namespace argument changes; the local names and their order stay the same. I still need to check that _call_detail_record resolves in every file and what URI it actually holds. A test should round-trip ResumeDataPathCaps and confirm that all three child elements decode under the new namespace.